The battle tests reach into game internals to get going and to play a card. They set the opposing commander directly and start the transition coroutine by hand. They call component methods instead of tapping what a player taps. Each test file also enters a battle in its own way. The tests should enter battle and deploy a card the way a player does, through one shared path, so they exercise real input handling and stay consistent.

Right now the TacticsTests Battle() helper sets gameMgr.opposingCommander to Fancybot and starts TransitionIntoBattle on battleTransitionMgr itself. It then waits with RunUntil until the battle exists, nothing is transitioning and the phase is Deployment, and runs 2 more seconds. The artillery test plays its card by calling buttonNormal.Tap() on the first active numeral and button.Tap() on the CombatCard. It asserts that laneButtonB is active and taps its buttonScript. This skips the menu flow and could pass even when what the player sees is broken. SaveGameTests, TurnCycleTests and OptionsTests each have their own entry helper with slightly different wait conditions. So I'm folding entry into a shared TestGame.IntoBattle(the, "Fancybot") that goes through the menus the way a player does. I'm also switching the card play to named taps on a numeral tile, the card slot and "laneButtonB/buttonScript".

With the path-based tap I drop the explicit Assert.True on the lane button being active. That rests on the tap helper failing loudly when the object isn't there, which I should confirm. The wait on nextCardToDeploy == null stays. The Battle() helper no longer runs the extra 2 seconds itself, so IntoBattle must wait until the player can actually act, fight button enabled included. Otherwise the first tap may land too early.